The cases sub-screen uses a single-letter loop variable, `c`, for each owned case in OnDataChanged, so it is hard to tell what the loop walks over. Give it a descriptive name so the row-population code is easier to read. Keep behaviour exactly as it is.

OnDataChanged iterates Singleton<PlayerData>.Instance.Inventory.Cases as KeyValuePair<int, int> entries bound to `c`. For each entry it grows the itemUIs pool only when idx reaches its count, activates the row, and calls Init with the key, the value and this. The name `c` says nothing about the pair, and elsewhere in this file `c` could be confused with other short names. I'll rename it to `ownedCase`, which says it is an entry from the player's case inventory. `case` itself is a reserved word, so the name needs a qualifier anyway. I'm not introducing a named struct or deconstruction, because the goal is readability without touching types.

This is a pure rename inside one loop body. Pool reuse, activation and the Init arguments stay exactly as they are. The same kind of single-letter cleanup probably applies in neighbouring screens too. No new test is needed beyond confirming the cases list still populates and reuses rows as before.